The comprehensive patient vitals result model is loosely typed. Its rows are exposed as a plain object, and some observation fields have types that don't fit the data: the metric value is always required, and the item id is a string. Consumers and serializers can't rely on a real row and observation shape. Make the model strongly typed and consistent with the other vitals results.

Right now the comprehensive vitals DTO declares Rows as object. Inside its nested observation class, MetricValue1 is a non-nullable decimal, MetricValue2 is decimal?, and ObservationItemId is a string, while ObservationValueId is already a Guid?. The object-typed Rows is the main gap, because nothing downstream can rely on it. The sibling results model also has a bogus int Rows, and the shared row DTO hardcodes RecentPatientVitalsDto.VitalObservation for its Observations. So I'll make that row DTO generic, with Observations as List<T>, and type Rows as List<VitalRowDto<VitalObservation>> in both models.

Making MetricValue1 a double? covers observations that have no numeric value, for example ones that carry only a StringValue. Using double for both metric values probably matches the source data. ObservationItemId becomes Guid? so it matches ObservationValueId and the row's Guid ObservationItemId. Whatever code fills these rows, along with any code that converts to or from decimal or string, still needs a check. A serialization test should confirm that Rows comes out as a typed array, that a missing metric serializes as null, and that GUID ids round-trip.